This object's load routine still treats its result flag as "read succeeded", while the loaders and reader it calls now report "an error occurred". When the base load succeeds, it stops early, so tooltip, hyperlink, report part bookmark and content height are never read. The whole record should load, and real read errors should still stop loading.

Right now load sets readOk from base.load and returns as soon as it is false. The reader now fills a ref error flag, and the loaders in this family return true on failure; the grid instance is one example. So false now means success, and this method returns right after the common fields. It skips loadToolTip, loadHyperLink, the bookmark block guarded by HasReportPartBookmark or HasReportPartDrillDown, and loadContentHeight. Only a genuine error lets the code continue, and then in a wrong state.

I am keeping the structure and the flag guard exactly as they are. I rename the variable to err and return early only when it is true, which matches the grid loader's pattern. Inverting the meaning at the call sites would leave two conventions mixed in one class tree. Other loaders that still test the old sense need a look, and a simple search for the negated checks will find them. A test should load a record that has the tooltip, hyperlink, bookmark flags and content height set, and check that every field is filled in. It should also check that a truncated record reports an error.